Callers of ResetCollarOption cannot tell whether it actually cleared the collar or left it alone because a style was loading. Code that reacts to a collar reset, such as refreshing the display or redrawing, needs to know when the reset really happened.

Today ResetCollarOption is a Sub. When gbLoadStyle is False, it sets udtStyle.CollarStyle to 0 and udtStyleText.CollarStyle to "No Collar", and it does more when udtGlobal.InterfaceStyle is 1. When a style is being loaded it does nothing, so the saved collar is kept. The caller gets no sign of which path ran. It would have to check gbLoadStyle itself, and that would copy the rule into every call site. I would rather have the routine report its own outcome, so I turn it into a Function returning Boolean. It sets the function name to True inside the branch that resets, and otherwise it falls through to the default False.

Callers that ignore the result still work, because VB lets a function be called as a statement. Any caller that wants to act on a reset probably needs a look, to see if it should test the return value. A test should check two cases: with gbLoadStyle False the function returns True and the collar becomes 0 / "No Collar"; with gbLoadStyle True it returns False and leaves the collar unchanged.